The lookup that returns the default text for a given language index gives back a single string. The places that display texts work with string arrays and show the first entry, so this lookup does not fit them. It should return that same array shape, and its fallback behaviour must stay unchanged.

Today FindStringByIndex returns string.Empty when DefaultText is null or has no entries. It resets a negative index, or one at or past DefaultText.Length, to 0. Otherwise it returns DefaultText[index], or an empty string if that entry is null. The display code probably expects a string array and reads its first element. To avoid wrapping the result at every call site, I want the method itself to return string[]. Each current fallback becomes a one-element array. Returning DefaultText directly would be wrong, because it holds one entry per language, not the texts for one language.

The key promise is that the result is never null and never empty, so a caller can always read index 0. Every caller of FindStringByIndex has to be updated, and the type change will make the compiler point to each one that needs a string, though not to one that only passes the result on as an object. A test should check three things. Null or empty DefaultText gives a single empty string. A negative index or one equal to Length gives the first language. A null entry gives an empty string, and the array length is always 1.